The collision handling in the projectile and explosion classes is hard to read. Locals are called `component`, `component2` and `num`, and there are redundant `(bool)` casts and `base.` qualifiers. Rename and tidy this code so it is easy to follow, without changing how hits behave.

In Grenade's collision handler the local names say nothing. When the grenade hits a rigidbody, `component` holds the CharacterPart and `component2` holds the BombCrate, and the rigidbody check is wrapped in a `(bool)` cast. Unity objects already convert to bool implicitly, so the cast only adds noise. I'm renaming the locals to `part` and `crate` and dropping the cast. The logic stays the same: `bounceCount` still drops first, a character part still calls `Boom()`, a crate is still blown with `shooter`, and the `bounceCount <= 0` branch is untouched.

The same pattern repeats in Bullet, BounceBullet and Explosion, so I'm renaming there too and giving `knockback`, `massShare` and `falloff` proper names. That also means dropping `base.` and the `UnityEngine.Object` qualifier. The `System` using is not needed, so it goes. In BounceBullet the int 15 becomes the float `15f`. The product is the same, so the force doesn't change. No new tests are needed. Existing grenade and crate collision behaviour should pass unchanged.